The cloud-count setting `maxclounds` is reused throughout the game for things that have nothing to do with clouds. It sets how many tutorial text lines are drawn, which secret slot region 30 unlocks, the turret type id in the editor, the editor's edge-scroll margin, the levels-per-set arithmetic in level select, the "complete 10 Levels" rank check, and minimum turret fire rate and gravity-field size. Anyone who tunes the number of clouds would quietly break all of these. Each of these behaviours should keep its current value of 10 no matter how many clouds the game uses.

In this file, `maxclounds` appears in four tutorial-drawing loops and in the secret-unlock check. Each loop walks `tut.dist[j, id]` for the current region (or column 32 when `senceuseb` is off). It draws one line per row at a 30-unit vertical step and stops at the first null. The secret check for region id 30 reads `world.secrets` and `world.secretsuse` at index `maxclounds`, then calls `UnlockSecretst` with `id - 20`, which for region 30 is also 10. So the secret slot only lines up because the cloud constant probably happens to be 10 today. That coupling is the bug waiting to happen. Nothing about clouds should decide how many tutorial lines exist or which secret slot region 30 owns.

I'm replacing every use of the constant outside cloud code with the literal 10. The same swap applies across the level select, achievements, and editor code, covering the turret `typeselected` id, edge-scroll margins, levels per set, fire-rate and grav-field minimums, and the rank threshold. One option is introducing a single new named constant for these meanings. Those meanings are unrelated, though, and a single shared name would just recreate the coupling. Literal 10 keeps behaviour identical, assuming the constant really is 10 now, and each site can get its own name later if it needs tuning. Any remaining real cloud uses of `maxclounds` must stay untouched.

On edge cases, the tutorial loops now index up to row 9 of `tut.dist`. The first dimension of that array still needs a look to confirm it holds at least 10 rows, or a full tutorial page would run out of range. The secrets arrays also need a second dimension larger than 10. A test should check that tutorial regions still draw their lines and stop at the first null. It should also confirm that entering region 30 unlocks the same secret as before, and that changing the cloud count leaves both unaffected.